Several resource paths that the game code loads at run time have no registered prefab, so loading them yields nothing and the screen that needs them (loading overlay, item selection markers, signal arrow, stats text and similar) probably breaks or throws. Every prefab path the game asks for should resolve to an object, even one with no special behaviour, so that those screens can be opened and exercised without errors.

The static Prefabs class registers each resource path with the component types its script expects: GiftItem gets GiftItem, Jewel gets Jewel and tk2dSpriteAnimator, and so on. After that it hands off to MapScene.RegisterPrefabs and BattleScene.RegisterPrefabs. Paths such as Prefabs/Loading, Prefabs/LoadingFail, Prefabs/SignalArrow, Prefabs/StatsText, Prefabs/ItemBodySprite, Prefabs/ItemSelectedChecker and Prefabs/ItemSelectedCheckerBig have no entry, so a load of any of them probably comes back null and the caller fails when it instantiates or reads the result. These prefabs seem to carry no script of their own that callers look up, so I register them with the path alone and no component types. I still need to check each caller, and if one does fetch a component, that type goes on its entry.

I keep the list in alphabetical order with the new entries in their sorted places, which makes a missing path easy to spot later. I register them here and not in MapScene or BattleScene because they do not belong to one scene. A test should load each of the seven paths after registration and confirm that it returns a non-null object that can be instantiated. It should also confirm that the existing entries, and the scene-specific registrations that run after them, still resolve as they did.